The formula viewer control has several rough edges. Hovering a reference that covers more than one cell shows a meaningless array type name instead of the cell values. The tooltip's prefix does not use the named-range check the sibling viewer uses. Once shown, the tooltip does not always hide. Clicking a reference may not bring Excel to the front. Error nodes carry the wrong descriptive text. The control should also build against the shared helper names the other formula viewer now uses, without its pile of dead imports. Both viewers should behave the same.

Right now the tooltip code takes `cnell.Value ?? ""` and puts it into an interpolated string. For a single cell that gives the value, and for an empty cell it gives an empty string, as the comment intends. For a reference spanning several cells, though, Excel returns a two-dimensional `object[,]`, and interpolation prints its type name. I want the multi-cell case to list the values joined by ", ". I'll match on `object[,]` and flatten it with `Cast<object>()`, which walks the array in row-major order. The null fallback stays for everything else. A blank cell inside a range should become an empty entry between commas, which seems acceptable.

The prefix on that tooltip currently comes from `RangeExtensions.GetIsUsingLocalLanguageFunctions`. I'm switching it to `RangeExtensions.IsNamedRange`, which also returns a bool and an out string. The condition stays as it is: prefix only when the check succeeds and the string is not blank. I'm keeping the local variable name so the change stays small, but the comment above it still talks about a local-language function note. It's probably worth checking that the wording still matches what `IsNamedRange` hands back.

Hiding the tooltip passes `this.Parent` to `toolTip1.Hide`. WinForms hides a tooltip per window, so if it was shown against this control, hiding it against the parent does nothing and the tip lingers. I'll pass `this`. I still need to check the `Show` call to confirm that it really uses this control as the window. If it doesn't, the two calls should agree on whatever window it does use.

There are two spots where the control restores Excel from iconic and then calls `NativeWindowMethods.SetForegroundWindow(hWndParent, false)`. Windows often refuses a plain foreground request from a process that isn't in the foreground. That is probably why clicking a reference sometimes leaves Excel behind the pane. The companion viewer already moved to `ForceForegroundWindow` with the same arguments, so I'll use that in both places here. The TopMost save-and-restore around it doesn't change. I considered writing a local helper, but sharing the one native method keeps the two viewers consistent.

`WriteErrorNode` builds the `TaggedBlock` tag from `token.ExcelToken.GetDefinedNameString()`. For an error token such as a division by zero, a defined-name string is the wrong text. The other viewer now tags its error nodes with `GetNote()`, so I'll do the same here. Both viewers then show the token's note for errors. Separately, a long list of usings is unused: logging, several helper namespaces, version management, the formula-intellisense parser, the range-block models, the structures, and the remark helper. I'll remove them. That also surfaces any leftover use of renamed members at compile time rather than hiding it. The other file renames parser entry points as well, like `GetAllTokensGraph` and `GetTextBlocksNew`. I should check whether this control calls any of those under their old names, in parts I'm not touching.

For tests, the viewer tests run against a formula with a `1/0` inside an `IF`. A test should confirm that the error node's tag equals the token's note and not a defined-name string. It should check that a multi-cell reference tooltip lists the values separated by ", ", that a single empty cell still gives the address followed by empty text, and that the prefix appears only when `IsNamedRange` returns a non-blank string. Hiding the tooltip after it is shown should leave it inactive on this control. The foreground call is hard to unit-test, so I'll check that by hand.